When an action in the cluster trigger configuration refers to a single event ID that cannot be found, validation crashes instead of failing cleanly. It should instead mark that action in the triggers grid as referring to an event not in the controller, and fail validation.

In the single-event branch I build an ObjectKey for XFEvent from eventId, look it up through ClientServerConnection.Instance.FindObject without forcing a fetch, downcast it to IXFEvent, and pass the result straight to CheckEvent. The comment there already says CheckEvent reads ControllerID with no null check. So if the lookup returns null, for example because the event was deleted or never loaded, CheckEvent dereferences null and throws. The comment assumes the event must exist, but nothing enforces that.

I'll add a null check before the CheckEvent call. On a miss it reports with _triggers.SetErrorInGrid(action, Resources.PanelEventNotInController) and returns false, the same way the other failures in this method are reported. Putting the guard in CheckEvent would also work, but the existing comment puts that burden on the caller, and reporting here keeps the error tied to this specific lookup. I'll also update the comment. A test should run validation on an action with an unknown event ID and check that it returns false with that grid error and no exception.